When an /app is followed by /ret, the argument parser treats "/ret" as that app's parameter and consumes the next token as well. The batch file then gets the wrong arguments, and the intended return code is lost. Putting /ret after an /app should not turn it into the app's parameter.

The parser has a switch of recognized switches, "/log", "/hide" and "/viewlog", that break out without being taken as a parameter. Any other token after an /app falls through to the default branch, which assigns args[++i] to gLaunchApp[gi].Param. "/ret" is missing from that set, so it is swallowed. Keeping a list of known switches is already how the code separates options from parameters. So the narrow fix is to add "/ret" as one more case there. Special-casing it elsewhere would be the wrong place. It is still worth checking how /ret's own value is consumed in the main loop, so the "30" is not treated as a stray parameter either.

The test should run a.bat, then "/ret 30", then b.bat. It should assert that the exit code is 30 and that a.bat received no arguments, meaning its echo of %* writes "[]". It should also assert that b.bat still runs afterwards, which proves the parser did not lose its place.